In the SQL Server scripting code, the local option group that carries ScriptCreateDatabase, DropKeys and DisableForeignKeys is named `action`. That name says nothing about what the object is and reads like a delegate or a command. It should be renamed so that its role as the extra option group registered on comparisonOptions is obvious to readers. Behaviour must not change.

The method creates a SimpleOptionGroup and adds three options to it. When optionGroup equals "SqlServerGenerateScriptAs", ScriptCreateDatabase, DropKeys and DisableForeignKeys take the user's values. For any other group all three are forced to false. The group is then registered on comparisonOptions before the mapping loop runs. The surrounding comments already call this object "the extra group", but the variable is named `action`. Anyone reading the registration call or the branches has to work out that `action` is an option group and not some operation. I want the name to match the comment and the type, so `extraGroup` is the obvious choice. A broader name like `options` would blur it with comparisonOptions.

This is a pure local rename. Every use sits inside this block: the six AddOption calls in both branches and the single RegisterOptionGroup call. No other file references a local variable, so nothing else needs to change. I have to make sure no other local in the method is already called extraGroup, or the compiler will reject the clash. No new test is needed beyond the existing ones. Those should still show that only "SqlServerGenerateScriptAs" passes the user's three flags through and every other group gets false.